The archive reader keeps the byte it XORs name bytes with in a field called m_magic. That name says nothing about its job and sounds like a format signature. The field, and the doc comment that mentions it, should be renamed to say it is the key for decoding stored names, so readers stop misreading it. Behaviour must not change.

Today ReadString reads a length, then that many bytes. It XORs each byte with m_magic, initialised to 0xDA, and decodes the result as UTF-8. The field has no other stated use in the parts I am touching. "Magic" usually means a header signature that gets checked, so the name sends readers looking for a validation that is not there. A name like m_nameXorKey states its only role. I am keeping the m_ prefix and the byte type and value, so this is a pure rename. The same cleanup is going on nearby, with m_archives becoming m_archive and fn becoming m_keyFileName, so this fits that pattern.

The summary comment on ReadString names the field, so it has to change with it. I still need to grep the rest of the class for any other m_magic use, because a missed one would fail to compile. A round-trip test on an archive whose names hold non-ASCII UTF-8 should give the same decoded names before and after the rename.